During sync, repositories and sources that are already mapped locally get their ClientId resolved from the AMT id, but their Id is left unset. Later processing that relies on Id then cannot find the existing local record. Mapped repositories and sources should carry their local id in Id as well.

In the loops over project.Repositories and project.Sources, I look up the local FTM id with GetRepositoryFtmId or GetSourceFtmId and store it in ClientId. The operation rewrite that follows, where a mapped Add becomes None and other non-delete, non-self-closing operations become Update, depends on ClientId, IsSelfClosing and Operation. Id is never touched here. Any later step that keys on Id, such as an update or a lookup of the existing record, probably sees an empty or stale value and fails to match the local object.

The smallest fix is to assign the looked-up value to both Id and ClientId in one chained assignment. I prefer that to copying ClientId into Id further down the pipeline, because it keeps the mapping in one place. For unmapped items Id then becomes whatever the lookup returns, probably null or empty. I still need to check whether something that runs before this loop already sets Id to a meaningful value that this would overwrite. Other entity loops in this method may have the same gap and need the same look. A test should sync a project with a mapped repository and a mapped source and check that Id equals ClientId. It should also check that the operation rewrite is unchanged.